Enemies and police officers keep running at the player until they are almost touching. Only then do they start kicking and punching, so at close range they push into the player instead of fighting. Hit and death audio is also wrong: female enemies play the male hit sound, and a single hit or death plays its sound twice. Enemies should attack from a short, believable distance, use the right voice for their gender, and play each sound once.

In the EnemyAI update the run branch takes any squared distance above 1 and below 150. Only a player no farther than 1 squared reaches whatever follows, which is probably the attack branch. At 1.5 units the squared distance is 2.25, so the enemy still runs and never sets KickPunch. PoliceMan has the same flaw with 0.6 as its lower bound. I want to raise both lower bounds to 5 squared, about 2.2 units. Then the attack branch takes over at a sensible reach. I don't want to add a new branch, because the existing fall-through already handles close range. The 150 and 500 thresholds stay as they are, and so does the dead zone between them. I'll update the distance comments in both classes so they mention the new bound.

In gotHit the audiocheck path always plays HitSound, even though the class also has HitSoundF and a Male flag. I'll choose HitSoundF when Male is false, and do the same in PoliceMan. Elsewhere, PlayerKickP and Enemyfight call HitSoundPlay straight after gotHit. gotHit already plays the sound once and schedules HitSoundPlay two seconds later, so the sound doubles. I'll drop the direct calls rather than change gotHit's own logic. The death routine also calls DeathSoundpPlay twice with nothing in between that needs it, so one call goes. The unclear name stays as it is, since other code may still refer to it.

The tests should put the player 1.5 units from both an EnemyAI and a PoliceMan and assert that KickPunch is true. The existing 0.5 unit check should keep passing. The audio changes are hard to assert in play tests, so I'll check them by listening. I also still need to look at the HitSoundPlay reset path for non-Male enemies.